The user and permission administration in the data layer is only half working. Saving permission changes for a user or a group throws "not implemented", so edits in the permission screens cannot be stored. Editing a user account saves the name and group but silently drops a new password. Several list and permission lookups ask the database for stored procedures that probably do not match what the schema provides. I want user edits to store a new password when one is given and keep the old one when it is left blank. I want permission edits to persist, and the lookups to read from the procedures that exist.

Right now UpdateUserAccount sends only @Id, @Username and @GroupId to sp_UpdateUserAccount, so a password typed into the edit form never reaches the database. UpdatePermissionUser and UpdatePermissionGroup both throw NotImplementedException. GetOnlyGroup, GetOnlyListUser, GetPermissionUser, GetPermissionGroup and GetListUserForAccessCustomer each call a procedure of their own: sp_GetOnlyGroup, sp_GetOnlyListUser, sp_GetPermissionUser, sp_GetPermissionGroup and sp_GetListUserForAccessCustomer. I need to check the database script. My guess is that these are missing or duplicate what sp_GetListGroup and sp_GetListUser already return.

For the password, I pass @Password along with the other fields. If account.Password is null or empty I send null, which means "leave it as it is". Otherwise I send SetPasswordCode(account.Password.Trim()), the same encoding AddUser uses, so a stored value always matches what login compares against. For this to work, sp_UpdateUserAccount has to accept @Password and ignore a null. I need to change the procedure for that, and also check how DL_General.P turns a C# null into a parameter value. I would rather not split this into a separate password method, because the edit form already hands over one account object.

For permissions, one procedure, sp_GetPermission, can serve both owners if I give it @IsGroup and @Id. That is simpler than keeping two near-identical procedures. Saving then needs only one private routine that both public update methods call. It goes through the current rows of the table the form returns and calls sp_UpdatePermission with IsGroup, OwnerId, MethodId and Allowed taken from each row. To make that work, sp_GetPermission has to return exactly those columns, so whatever the grid edits can be written back as it is. Using the table rather than a typed list fits how the facade already passes DataTables around. The "only" lookups and the customer-access user list point at sp_GetListGroup and sp_GetListUser, which GetListGroup already uses and which the user list probably needs as well.

There are edge cases to think about. A password made only of spaces is not empty, so it trims down to an empty string and gets encoded. dt.Select() with no filter returns the current rows, so rows the form deleted are skipped. A table missing one of the four columns will fail on the first row, so the query and the update procedure must keep the same column names. Outside this file, the facade's static dlSec now starts as a fresh DL_Security, so the other static members no longer depend on the constructor, UpdateLogin or SetCodedPassword running first.

Tests should pin down several things. Editing a user with a new password lets that password log in and rejects the old one. Editing with a blank password keeps the old one working. Changing the group or username alone sticks. Reading a user's or group's permissions, flipping Allowed on some rows and saving, then reading again gives back the flipped values. The user and group lists the tests use to find new ids must contain freshly added entries.